On the playground items list, deleting a row from its context menu or tapping the button that opens a row's location on the map does not work. The handlers expect the cemetery grave item, but the rows are playground equipment items, so the action fails. Both actions should work on playground rows, and the map pin should carry the equipment's name.

In PlaygroundItemsPage, OnDelete and ViewItem take the CommandParameter from the MenuItem or Button and cast it to Item. ViewItem also uses NameOnGrave to label the map pin. That looks like it came over from the grave page. The list is bound to the playground view model, so the parameter is probably a PlaygroundItem. A direct cast of the wrong type throws before the null check is reached, which the existing comment in OnDelete already warns about. The fix is to cast to PlaygroundItem in both handlers, send "DeleteItem" typed as PlaygroundItemsPage with a PlaygroundItem, and use photo.Name for MapLaunchOptions. I could use an "as" cast so a mismatch falls into the null check. I'm not doing that, because it would quietly turn a real wiring error into a no-op. The null check stays for an empty CommandParameter.

The message signature also has to match its subscriber. Whoever subscribes to "DeleteItem" with the old Item type would stop receiving the message, so the view model's subscription needs checking. The Lat/Long parse guards stay as they are. Tests should cover two things. Deleting a downloaded playground row removes it from Items. Viewing a row with non-numeric coordinates returns without throwing.